The beam-drawing routine in Zapper is hard to read and maintain. Its locals are called vector, magnitude, quaternion, num through num9, normalized, normalized2, normalized3, a and time2, so it takes real effort to tell the beam length from the segment length, the side axis from the up axis, or the per-point amplitude from the base one. I want these locals renamed so each one says what it represents. This is part of a wider readability pass. The beam must look and behave exactly as it does today: same points, same noise, same gradient keys.

The method starts from attachPos and targetPos. It builds the offset between them and takes its length and a look rotation, then places the cast and impact effect instances at the two ends with that rotation. It computes a point count from length times pointsPerUnit plus one, capped at maxPointCount, and from that an even step size. It also computes a fraction of the line covering 0.1 units, with the length floored at 0.21. Next it builds an orthonormal frame: the beam direction, a side axis from crossing it with Vector3.up, and a third axis from crossing direction with side. It walks along the beam and offsets each point after the first with two Perlin samples, one per axis. The two samples use time coordinates 50 apart. The amplitude is scaled by _amplitudeOverTime and _amplitudeCurve. Finally it sets the gradient's inner alpha keys at that edge fraction times 0.9 from each end.

There is no bug here. The problem is purely that the names hide the meaning. The worst cases are num3 versus num2 and normalized2 versus normalized3, which are easy to swap by mistake. I'll name them toTarget, beamLength, beamRotation, pointCount, segmentLength, edgeFraction, beamDir, sideAxis, upAxis, segmentStep, point, noiseTime, sideNoiseTime, noisePan, amplitude, noiseX, pointAmplitude and pointFraction. The existing comment about the 0.1-unit fraction already describes edgeFraction, so it stays as is.

I considered tidying the code more, for example by reusing toTarget in the LookRotation call instead of subtracting again, or by pulling the noise offset into a helper. I'm not doing either. Any structural edit risks a subtle behavioural change, and the point of this pass is that a reviewer can check that the renames are purely mechanical. The expression order, the casts, the constants 0.1f, 0.21f, 50f and 0.9f, and the order of the two Perlin additions all stay exactly as they are.

The only risks are name clashes and missed occurrences. I need to confirm that none of the new names collide with fields on Zapper. "point", "amplitude" and "noiseTime" are the likely ones; if a field exists, the local would silently shadow it. Every use of num3 further down, in both alphaKeys time assignments, must be updated as well. The local named time is already meaningful and stays. Since time2 becomes pointFraction, those two no longer read as related.

Nothing outside this method should need to change, because all of these are locals. The same renaming pattern is probably being applied in HeadLock, PlayerInventoryUI and PrefabPools, each within its own scope. I'll compile afterwards to catch any reference I missed.

For tests, the useful check is output equivalence. Fix Time.timeSinceLevelLoad, the zap timer and the noise parameters, then capture the _points array, lineRenderer.positionCount and the gradient's alpha keys for a few beam lengths. Those lengths should include one short enough to hit the 0.21 floor and one long enough that maxPointCount caps the count. The results must match the current behaviour exactly.